Several Update and OnMouseDown handlers declare a local bool that is always true, with names like wahr, sofort or gedrückt, and compare flags against it. A reader has to trace the local to learn that the check is just "is this flag true". The conditions should read directly as comparisons with true, with the same gating on keys, positions and animation state.

In AufAb.Update, wahr is set to true and used only in eins == wahr, oben == wahr and zwei == wahr. It is never reassigned, so each comparison already means the flag equals true. The same pattern shows up across the project under other names: wahr in lauflichterTURM1, sofort and gedrückt in the Gondel button scripts, nichtsperr and schnellrichtung1 elsewhere. Each name hints at a meaning it does not have, because the value is just the constant true.

I am dropping the local and writing == true in place. That leaves each expression's value unchanged, since a bool compared with true is that bool. I could also shorten these to bare flags like eins, but keeping == true mirrors the neighbouring EqualityOperator(..., true) check and keeps the edit purely mechanical across many files. I have to catch every use before deleting a declaration, or the build breaks. The remaining files not yet done still need a look. Gameplay should not change, so the thing to confirm is that the q/a gondola paths in AufAb still trigger "auf" and "ab" under the same conditions.